The HTML overview box in the configuration GUI keeps a second, hidden copy of every document it shows. It builds a full HTML page with title and style class just so tests can look at it, and it has two public properties that only tests use. I want the control to keep only what it actually displays, and the tests to check that displayed text instead.

Right now `HTMLBoxControl.show` does two things. It builds `documentText`, which wraps the body in html, head and title tags with the style as the body's class, and it converts the HTML to plain text for `textBox`. `DocumentText` and `DisplayedText` only expose those two results. As far as I can tell, nothing in the GUI reads either property. They are there for the tests, and `DocumentText` means building a whole page that no user ever sees. So I'll drop both properties and the `documentText` field, and let `show` take only html and title. `showHTML(html, title, style)` keeps its signature so callers still compile, but the style no longer feeds anything. The null guards on html and title stay as they are.

The tests then need another way to read the output. I'd rather not keep a public property just for them. The test file already reaches private controls through `FormDriver.Field`, so a small private helper can read the inner `textBox` the same way. The per-tab check becomes a check on that text. The CSV rule check can no longer search for raw `GetHTMLOverview()` HTML. Instead it should pin down the rendered result: the shown text for the selected rule starts with "Rows", then a line break, then "DCFlag". That proves the selected rule's overview reached the box as text.